When a user stops a transfer part way, several of the senders still report it as a success. Xmodem‑1K and Kermit report "Finished". The Luminary boot sender reports "Finished" and goes on to its end-of-transfer steps, possibly including resetting the device. The TFTP client's put returns 0. Separately, an Xmodem‑1K transfer fails with a timeout when the receiver takes a while to send its first 'C', even though it is still within the time it is allowed. A stopped transfer must be reported as a failure, a stopped Luminary download must not reset the device, and a late receiver must still be served.

All of these senders loop while a run flag is true, and stopping them clears that flag. Xmodem‑1K leaves its while loop and calls report with "Finished" no matter which step it was in. The Kermit sender does the same; its own summary of the run flag says that clearing it from outside ends the loop, which then reports "Finished". The Luminary sender clears the flag itself when a read returns 0 bytes at end of file. A stop looks exactly like that, so it falls through to "Finished" and whatever follows it. The TFTP client's put_file also says so in a comment: a stop during the retries leaves i below 3, and the function returns 0.

I want to use state the code already tracks instead of adding a separate "stopped" flag to every class. Xmodem‑1K leaves the loop normally only from WAIT_END_ACK. If the step is anything else after the loop, the transfer was stopped, and it should throw. Kermit ends normally in SEND_BREAK or WAIT_BREAK_RESP. TFTP can check _run_flag after the outer loop and return a non-zero code, with a status string that names the packet. Luminary has no step state to check, so I need a local end-of-file marker that is set where the 0-byte read is handled. The sender throws if that marker is missing, before it reports "Finished" and before any reset. For Assert.Throws to see the exception, the catch blocks in Transmit have to pass it on. That still needs a look in each class. A stop that lands just after the EOT acknowledgment leaves Xmodem‑1K in WAIT_END_ACK, and counting that as finished is correct.

The late-receiver failure has a different cause. Xmodem‑1K resets startTime only when it sends a packet or EOT. After the 'C' arrives, the step moves to READ_FILE with a 15 s limit, but that limit is measured from when the wait started. A receiver that waits 16 s, well within the 30 s it is allowed for 'C', is therefore timed out at once. Resetting startTime when 'C' arrives fixes this. The other Xmodem sender has the same pattern when its NAK arrives and should get the same reset. While I am in these classes, I also want the setters for the change fields to set the change flag last. Otherwise Transmit could see the flag before the patch fields are filled in.

The TFTP server side has a related issue in WAIT_DATA_RESP. The 5‑second resend check runs even after a matching ACK has just moved the state on or ended the run. So the check should require _sub_run_flag and that the state is still WAIT_DATA_RESP.

The tests drive each sender except TFTP over the in-memory Link and stop it from the report callback. Xmodem‑1K stops on count 1, Kermit on a message starting with "send file data", and Luminary on "send_data". Transmit must then throw. For Luminary, the fake device's Run task must still be running afterwards, which shows it never saw a reset. For TFTP I want no real socket: a fake send function builds an OACK in answer to the write request and otherwise an ACK echoing the block number. It calls stop when a data packet goes out. send_request must return 0 and put_file must return non-zero. The late-start test sleeps 16 s before starting the receiver and then expects the file intact within the usual wait.

The file sizes should span more than one block, 2100 bytes for Xmodem‑1K and 2000 for TFTP. That way a stop always lands before the last block, and the assertion cannot pass by accident because the transfer had already finished.